The Code 128 encoder and the Code 39 input preparation both keep their working value in a local called `iTemp`. The name says nothing about what it holds, so the shift, switch and checksum logic is harder to follow than it should be. Anyone checking how a character becomes a bar pattern or adds to the checksum has to work out each use by hand. The variable should get a name that says what it holds, in line with the renaming going on in the neighbouring barcode code. The output must not change: same bars, same checksums, same readable text.

Both methods use `iTemp` as a scratch integer, but every value it takes is the same kind of thing: a symbol value in the barcode's table. In the Code 128 routine it holds one of several things. It can be the value of a two-digit pair in set C, computed as the tens digit times 10 plus the units digit. It can be the switch code 100 or 101 when an odd digit forces a change of set, or a lone digit's value as its character code minus 48 plus 16. It can be the result of `MapCharacter`, with -1 meaning "not in this set", or the shift code 98. Each of these other than -1 is used as an index into `BarcodeTables.Code128Patterns` and is multiplied by `weight` into `checkSum`. In `PrepareInput`, every value is the result of `FindTableIndex(6, ...)` or `iChecksum % 43`, and each one other than -1 indexes `BarcodeTables.Code39Table`. So one descriptive name, `symbolValue`, fits every use in both places.

I could split the variable into several names, such as a pair value, a switch code and a mapped value. The Code 128 code argues against that. The final re-lookup reads the variable's previous value to decide which set to use. If the variable still holds 98 from the shift branch, the character is mapped in the other set: 'B' if `codeSet` is 65, otherwise 'A'. If it is -1 because set B could not encode a set A miss, it falls back to `codeSet`. That carry-over between statements only works if it is a single variable. Splitting it would mean rewriting the condition, and that risks changing which set a character is encoded in. A pure rename keeps the control flow exactly as it is.

The rename has to be complete within each method. The Code 128 method declares the variable once next to `codeSet`, `checkSum`, `findStart` and `weight`. Its uses are the digit-pair branch, the odd-digit switch, both A/B cross-set blocks and the closing lookup-and-emit block. `PrepareInput` has its own local. There it covers the start character, the per-character loop that drops unknown characters via the `> -1` check, the optional checksum character, the suffix appended to `EncodedData` when `!Enabled && Pending` and `BarcodeType == 6`, and the stop character. Using the same name in both methods is deliberate, because the role is the same. Since they are separate locals, there is no clash. I need to catch every occurrence. A missed one would either fail to compile or, worse, read a different variable if one of that name still exists in scope.

This fits with the sibling renames nearby: `num` becomes `index` in `FindTableIndex`, `flag`/`num1`/`num2` become `oddPosition`/`oddSum`/`evenSum`, and `array`/`text2` become `chars`/`character`. No signatures change, and I don't expect any callers to need updating. The existing comments already describe the logic in terms of values and checksums, so they should still read correctly under the new name.

There are a few edge cases to keep in mind while editing. The value -1 has to keep flowing through the cross-set checks unchanged. The 98 shift must still affect only the one character that follows. The odd-digit path must still emit the switch symbol before the digit's own symbol, with `weight` going up after each. In Code 39, characters that are not in the table must still add nothing to the checksum or the width.

A test should pin the output byte for byte. For Code 128, I'd cover an all-digit string of even length and one of odd length, text that forces a one-character shift, text that forces a full switch between sets A and B, and input with characters that cannot be mapped, checking both the pattern sequence and the final checksum. For Code 39, I'd cover plain input, input containing dropped characters, and the checksum path, including the readable-text suffix. The results should match what the current code produces.